The client's windows do not open at their design size. The login window, the main window, AlertDialog, the password-change dialog and the settings window all come up taller than designed, with every control pushed down, and the send view can lose its right column and its 보내기 button off the window's edge. Logging in again after a logout also needs to bring back a working main window with its send view, which nothing checks today. The windows should lay out at their design size, and the client tests should confirm that size and the full logout, login again, logout cycle.

Today the client tests click at positions taken from windows that are stretched vertically. Login clicks the id field at y 463, the password field at 528 and the login button at 605. The save-id and auto-login boxes sit at 670, AlertDialog's OK is at 193, and the password-change and settings windows use similar large y values. The x positions look consistent with the designed widths, 400, 1150 and 360. The y positions are about a sixth larger than the layout would put them. That points to the forms being scaled in height when they open, probably through autoscaling against the font, while their widths stay fixed. The visible result is a main window whose send view no longer fits, so its right column and 보내기 fall outside.

Once the forms lay out at their design size, every y coordinate in these tests has to shrink with them: 399, 455 and 524 for login, 575 for the two check boxes, 167 for the dialog OK, 157, 191 and 225 for the password fields, and 250 and 476 in the settings window. The x positions stay the same, apart from nudging the password-change confirm button from 229 to 228. I am re-deriving each position from the layout, not applying one ratio to all of them, because rounding differs per control and the settings window's offsets do not shrink by quite the same factor.

Clicking at new coordinates does not prove the size on its own, so I also want a direct check in the main-window test. An unnamed window exactly 1150 by 638 should exist, which is the send view at its design size. If scaling comes back, that check fails plainly instead of showing up as a missed click somewhere else.

The logout test currently stops after the server logout and closes the fresh login window. That never covers whether a second login in the same process rebuilds the main window properly. I plan to log in again as hong and wait until a 1150-wide main window is visible. I will also wait for the document list's header row, an unnamed 668 by 19 window, to be visible. Then I log out a second time and close the login window, and the process should still exit within 10 seconds even though the tray icon remains. The test name should describe this whole cycle.

Waiting on visibility brings up an edge case in the desktop helper. Visible currently searches visible windows with a name pattern of ".", which probably never matches windows with an empty name such as that header row. Asking the X server directly whether the window is viewable avoids depending on names, so the helper needs that change and a small shared runner for external programs besides xdotool.

Other pieces still need a look: the form code that actually stops the scaling, and anything else that clicks at fixed positions in these windows. The tests should pin down the main window's design size, the coordinates that reach each control in the smaller layout, and a second login that shows the send view with its header. They should also check that closing the login window after a logout ends the process.